Every dialog in the Dialogs namespace builds its own OK and Cancel buttons by hand, with the same size, text, names, 81-pixel spacing and accept/cancel wiring copied each time. The folder-selection dialog is one of them. I want the dialogs to share one way of producing that pair, so every dialog looks and behaves the same and a later fix only has to be made once.

Right now the folder-selection dialog's InitializeComponent creates btnOk at (212, 182) and btnCancel at (293, 182), both 75×25, and wires btnOk.Click to btnOk_Click. It gives btnCancel DialogResult.Cancel, adds both to pnlMain after lblDrive, lstDrive, txtPath and btnBrowse, and then sets AcceptButton and CancelButton. The settings and model-selection dialogs repeat exactly this block with only the OK location changed, and Cancel always sits 81 pixels to the right. So the only varying inputs are the OK position and the click handler. A protected AddOkCancelButtons on the shared CustomDialog base, taking those two inputs and handing the buttons back through out parameters, covers every case. The fields stay in each dialog, so existing code that touches btnOk or btnCancel keeps working.

Order matters. The call has to come after the other controls are added to pnlMain so OK and Cancel stay last in the tab order, and I keep it in the same place in InitializeComponent. The helper also sets AcceptButton and CancelButton, so those assignments go away here. ClientSize, Title and the rest stay unchanged. A test should check that OK and Cancel land at (212, 182) and (293, 182), that Enter runs btnOk_Click, and that Escape closes the dialog with DialogResult.Cancel.